Many source files under the EVMETOR.ESHOP5.Application.Stm namespace carry using directives for namespaces they no longer reference, such as Application.Base.DTO and Application.Col. This clutter hides real dependencies and produces warnings. It also keeps modules looking coupled when they are not. The directives should be removed so each file imports only what it uses.

This service class in the Stm application layer imports EVMETOR.ESHOP5.Application.Base.DTO and EVMETOR.ESHOP5.Application.Col. As far as I can tell, nothing in the file uses any type from those namespaces. The same pattern repeats across many sibling files in EVMETOR.ESHOP5.Application.Stm. Application.Col shows up again and again, along with scattered imports like Stm.DTO, PublicComponent.Dto, Filter.Stm and Domain.BRPT. These look like leftovers from code that was moved or deleted. I want to delete just the unused directives and leave all other code as it is, not reorder or regroup the imports, so the change stays mechanical and easy to review.

The risk is a directive that looks unused but actually resolves an extension method or a type. For example, System.Linq.Expressions, System.Transactions and the Domain.Stm namespaces stay, and each of them still needs a look. I'll confirm by building the whole project with no new errors. A clean compile is the real test here, since no runtime behaviour should change. Any existing tests should pass unchanged.